Caching an async call through the memory-cache helper does not work reliably. A cache hit on a task-returning call either fails when the bare result is cast back to the task type, or, for tasks produced by async methods, returns a cached failed task forever. A cache hit should give back exactly what the live call gives, and failures should never be cached.

Right now the helper treats the returned object as a task only when its type is generic and its generic definition is exactly Task<>. An async method's task is of a type derived from Task<T>, so that check fails and the object falls into the else branch. That branch caches the live task at once, including one that later faults. When the check does match, the continuation reads Result by reflection and caches the bare value. A later hit then casts that value to TResult, which is a Task<T>, so the cast fails. The comment above the return already admits this mismatch.

I'll match any Task with typeof(Task).IsAssignableFrom and cache the completed task itself, so a cache hit returns an object of the same type as the call. Restricting the continuation to OnlyOnRanToCompletion keeps faulted and cancelled tasks out of the cache without relying on an exception thrown inside the continuation. A non-generic Task now takes this path too, which is fine. The entry is still written only after the task ends, so concurrent callers before then run the call again.

A test should make the first call fail and assert nothing is cached. A second call should succeed, and the test should wait until the cache entry appears. A third call should then return the same instance, with the server hit exactly twice.